The test helper that answers modal windows only copes with one window at a time. When answering a window opens another one, such as a wizard whose OK leads to a further dialog, that second window is never answered reliably and the test can hang. The formatter export tests need this chain to work.

Right now the timer tick walks the open forms. For each new modal, visible form it records the text and then calls the matching answer directly, or closes the form once the answers run out. That call happens inside the tick handler. If the answer opens another modal window, for example pressing OK on the export wizard, the new window's message loop runs while the tick handler is still partway through its loop over the forms. The outer loop is stuck until that nested window closes. The nested window is probably not picked up cleanly, since the handler that should answer it has not finished.

I'll queue the answer with form.BeginInvoke and pass the form to it. The tick then returns at once, and the next tick can find the new window and answer it in turn. I'll write the close fallback as an Action<Form> too, so both cases go through the same path. The export tests with extra steps after the wizard should pin this down: each chained window is answered in order and the run ends without hanging.